The style-flag check `has` and the date formatting helper `cal_disp` don't depend on any per-instance state. Yet they can only be reached through an instance of this class. They should be callable without one, so other code and tests can reuse them directly.

In the axis switch, `this.has(style, ...)` tests bits 65536, 8192 and 16384 for case 1 and bit 256 for case 2. In the date path, `this.cal_disp(datefmt, b)` formats the floored day numbers. Both helpers probably only work on their arguments, so I'm turning them into static members, and that work happens where they are declared. In C#, a static member can't be called through `this`, so these call sites have to become plain `has(...)` and `cal_disp(...)`. Otherwise the build fails. `sdate`, `ch_missingvalue` and `splitEach` stay instance members and keep `this.`.

I still need to check every other caller in the project for `this.has` or `this.cal_disp` and unqualify those too. Behaviour should not change. A test should pin the flag results for axes 1 and 2 and the default false, and the formatted date strings for a known `datefmt`. Where it makes sense, the test should call the helpers statically.